When the display range is recalculated, the maximum bound is rounded against an already-rounded minimum rather than the unrounded pair, so the two bounds can use different span steps. Separately, removing data views leaks the removed controls. Both bounds should round consistently, and removed views should be released.

In the range update, min and max first get their unrounded new values. Then min is overwritten with GetNewMinBound(min, max), and GetNewMaxBound(min, max) is called with that rounded min. The existing comment claims both bounds round with the same span step because max is still unrounded. But the span both helpers probably derive from min and max has already changed once min is reassigned. So the max rounding sees a different span and can pick a different step. I'll keep the rounded min in a local, compute max from the unrounded pair, then assign min, and reword the comment. A test should pin a pair where rounding min shifts the span across a step boundary and check that both bounds land on the same step multiple.

In the view-removal loop, each DataView is removed from m_Views and from Controls but never disposed. A control removed from its parent is not disposed along with the form, so its handle and resources linger. I'm adding dv.Dispose() after removal. I still need to check that nothing else holds a reference to removed views.